The header comment of the fighter test kit lists how long the blank spawned effects last (effects 10 frames, item effect 30), but it leaves out the burst's lifetime. Test writers reading it can't tell when the burst clone goes away. The comment should state the burst duration alongside the others.

The header comment explains what the kit sets up before the fighters spawn. That covers the hurtbox child, the inspector flags, and blank prefabs for effects, projectiles and burst. It then gives lifetimes: effects 10 frames, the item effect 30, a fireball that waits 2 frames and then flies 5 s, and a beam of 60 frames. The burst is named as one of the spawned prefabs, but it is the only one with no lifetime. I take its value to be 27 frames. The code that builds the burst prefab probably sets this, and I still need to check it there so the comment matches.

This is a comment-only change, so nothing in the behavior moves. I'll add the burst's 27 frames next to the other effect lifetimes. Since that makes the lines longer, I'll rewrap the paragraph so it reads evenly. No test is needed for the wording. At most, an existing burst test might already check that the clone is gone after its lifetime, and if so that confirms the number.